The quote field constants used by the charting indicators (close, high, low, open, position, transaction_volume) are now provided under the name `QuoteFields` in `Weldalio.Core`, not the old `QuoteField`. The candle-style pack, and the other indicator packs in Module.Charting, need to request and read bar data through these relocated constants so they keep compiling and behaving the same.

Today this pack builds its `request_fields` list from `QuoteField.close`, `high`, `low` and `open`. It then reads the same four keys out of each bar in `dic` for every sorted time it finds. Where high or low is NaN, it substitutes close. The field constants now live in `QuoteFields` in the `Weldalio.Core` namespace. So I import that namespace and point both the request list and the per-bar lookups at `QuoteFields`. The request list and the lookups have to use the same keys, or the lookups would miss. I leave the NaN fallback and the rest of the loop as they are.

The same rename runs across the other charting packs: BIAS, BBI, OBV, position, capital warehouse, the trend reply handling, and the main chart code that reads open and close. Each of those needs the new using directive too. One pack casts to `(Field)`, and I keep that cast. I should still check that no `QuoteField` references are left anywhere in the module. A test should pin down that the request fields and the values read for each bar come out unchanged, including the fallback to close when high or low is NaN.